The configuration dialog has extra service controls on its Service tab: the NTT button, the multi-slider panel, and the second-alarm and slow-whoop sliders with their labels. They are meant to appear only after a technician holds the configuration button and enters the service PIN. For an ordinary opening they should be hidden or disabled. The line that switches them is written in a form that probably does not behave that way. Operators could then reach service settings, or technicians could be locked out of them. The extras should follow the service PIN reliably, and a test should hold them to it.

Before opening the configuration dialog, the main form checks PINTXT. If it is not "Service", it hides MultiSliderPanel and NTTButton and disables SecondAlarmTrack, Label34, SlowhoopTrack and Label59. Otherwise it makes them visible and enabled. This is written as one single-line If with statements joined by colons. The Else is followed straight away by a colon, and then by the "show" statements.

That stray colon is the suspect. In a single-line If, how "Else :" groups the statements that follow is not obvious from reading. Most likely the show statements do not attach to the Else branch the way the author meant. The extras would then not depend on PINTXT the way the comment above the line promises. I will write the Else branch as a plain statement list with no colon before it, so both branches plainly belong to the If. Rewriting the whole thing as a block If would be clearer. But the fix is one character, and a block If would reshape a line that sits among other one-line conditions in that handler. I keep the edit small and let a test guard it.

The test has to cover both paths, because a bug like this shows up in only one of them. On a normal press of SPKnopConfig, the Service tab should show NTTButton and MultiSliderPanel hidden and SecondAlarmTrack disabled. When the button is held, the service timer asks for the PIN after 5 s. After the service PIN is entered, the same three should be visible or enabled. I read those three on the UI thread after selecting the Service tab, then close the dialog so the press can return. For the held case I raise OnMouseDown through BeginInvoke, with no mouse-up, so the test thread stays free to answer the PIN dialog. Afterwards I wait on the async handle and check that Config is hidden again. The waits are generous, because the 5 s timer comes first.

The PIN test that already exists keeps its PIN-typing helper as a lambda local to that test. The new test needs the same typing, so I move it to a shared EnterPin method. It keeps the on-screen bounds check for the dialog, and Nothing still means the service PIN, built from the reversed current HHmm. I add an optional timeout so the held-button test can wait longer than the default 5000 ms for the dialog. The old test then calls the shared method, and its behaviour stays the same.

There are edge cases. The service PIN comes from the clock, so a minute rollover between typing and checking could in theory break it. That risk is the same as in the existing test. PINTXT stays "Service" after the service path, so any later test that relies on it may need a look. The new test also probably assumes the PIN guard on configuration is off, as the earlier test restores it in its Finally block. That is worth checking.